The ball script's timer, HUD and input code is hard to follow because many names say nothing about their purpose. Examples are a raycast hit called `lineHit2`, an int called `parsetime`, scratch fields `temp`, `tempStr` and `tempBall`, locals named `num`, and a bool parameter `boo`. Anyone fixing the time-trial clock, the potted-ball row or the striker pick-up has to work out what each value means first. The names should describe their purpose. Behaviour must not change at all: timer text, colours, multiplier display, layout and collision toggling stay exactly as they are.

There are several opaque names in this script. `lineHit2` is the RaycastHit filled when the player presses on the striker while `ballIsStanding`. The cast uses `golaTouchTiggerLayerMask`, and the hit collider's name must be "golaTouchTigger" before `ballInHand` is set. `parsetime` holds the whole seconds remaining, `timeTrialTime - Time.timeSinceLevelLoad` through `parseInt`. It decides whether `convertTime` runs or the session ends. It also turns the time label red when it is below 10. `convertTime` stores its input in `temp` and its result in `tempStr`. `tempBall` is `(pottedArray[i] - 1) / 9`, which indexes `btbBallsTex` in both potted-ball loops of `twoPlayerGui`.

I'm giving each one the name of what it holds. The hit becomes `strikerTouchHit`. The timer value becomes `secondsLeft`. In `convertTime`, `temp` becomes `totalSeconds` and `tempStr` becomes `timeText`. The texture index becomes `ballTexIndex`. The multiplier local becomes `multiplierTenths`, since it is the multiplier times ten, rounded by adding 0.5. The pause-menu `num = 50` becomes `buttonsRaise`, because it is subtracted from both button Y offsets to move them up. The `boo` parameter of `disableCollisions` becomes `ignore`, matching the `Physics.IgnoreCollision` argument it feeds. I'm also doing the same thing for the `num`/`num2` counters in the challenge-level grid and for `i` in the hole-force script, where `a` is folded into its one use instead.

A cleaner route would be to turn these scratch fields into locals, or to drop the stored `timeText`. I'm keeping each one a field with the same type and access so nothing that might read them elsewhere breaks. That keeps the job purely a rename. `convertTime`'s parameter `curTime` shadows the field of the same name. I leave that alone because changing it isn't needed for clarity here.

One expression needs care. The multiplier label currently builds `string.Empty + (float)((float)num / 10f) + "x"`. I want `string.Empty + multiplierTenths / 10f + "x"`. Division binds tighter than `+`, and int divided by float already gives a float, so the same float value gets concatenated. The casts add nothing. "golaTouchTigger" is an unclear name, but it is compared against a collider name and the mask field is probably set in the inspector. So both the string and `golaTouchTiggerLayerMask` stay untouched.

Now the risks. The renamed fields are private with no serialization attribute, so Unity probably holds no saved data under the old names. I'll still check that none is marked serialized. `disableCollisions` is public virtual. Renaming its parameter only breaks callers that pass it by name, or overrides that rely on the name, so those callers still need a look across the project. I'll also search for any remaining reference to the old names, including string-based ones.

A check should confirm that nothing visible changes. The time-trial clock should still read as zero-padded minutes and seconds, and turn red under 10 seconds. When the clock reaches zero the game should still be saved and end as before. The multiplier should show the same one-decimal value followed by "x". Potted balls should use the same textures and positions for both players. The pause buttons should sit at the same height. The striker should still enter ball-in-hand mode only when its trigger collider is hit.